At startup the game shows a loading popup and preloads every auto-load view, one per frame, before it starts, so the main menu appears only after a visible delay. The game should start right away, with no loading popup, and the menu should open at once.

Right now Start opens the "LoadingPopup" window and calls UIResourcesPreload.Init with OnLoadProgress as its callback. OnLoadProgress casts the progress through LoadProgressEvent under the "UI" tag, and once progress reaches 1 it closes the popup and calls StartGame. The player waits for each auto-load view to load, one a frame, before the game begins. I want StartGame called straight from Start and OnLoadProgress dropped, since nothing else in this class uses it.

The other route would be to keep the popup and make the preload faster. That still leaves a popup with no purpose. Views that are not preloaded probably load when they are first opened, and I still need to check that this does not cause a stall or a missing reference. The test LoadingShowsItsProgressThenTheMainMenuOpens expects LoadingPopup and a percent label, so it goes. A replacement test should check that the first screen already shows MenuFixWindow and never shows LoadingPopup.